The main form's tests cover the reading tick, exporting into the sheets and panel binding. They do not cover the other main-window actions. These are: exporting today's log to a folder the user picks, viewing an archive file, clearing today's records, changing the export folder, and the autostart sequence. A regression in any of them, such as a wrong folder written to the INI, a log deleted on "No", or autostart binding panels before discovery finishes, would go unnoticed. Tests are wanted that drive each of these flows end to end, answering the dialogs they raise.

The existing tests build a form with NowaForma, feed a result through UserControl11_PrzyszlyWynikiBin and call tmrOdczyty_Tick through Tik. They answer message boxes with Okna.Odpowiadaj, which takes an answer, a list that collects messages and, probably, an optional handler for other dialogs. The button handlers Button7_Click, Button8_Click, Button9_Click and Button11_Click, and the autostart timers tmrAutostart_Tick and Timer2_Tick, have no test of their own. That is the gap I want to close, and I only need to add tests.

Two of these flows open a FolderBrowserDialog. The handler receives the dialog window, and the managed dialog object sits behind its "owner" field. So I want a small helper that reaches it through Priv.Get, sets SelectedPath and presses OK with Okna.Nacisnij. The export and folder-change tests can then share it. I also need a helper that reads LastExportFolder from the MainSettings section. It calls modINI.ReadIni by reflection with the main module's StrPlikIni, as the panel-binding test already does for LastUsedOn, and uses "?" as the default so a missing key is visible.

For export, I tick once so today's log exists, then call Button8_Click. I answer "No" to the question about opening the result and choose a fresh "eksport" folder under the test documents directory. The test should pin down four things. Exactly one file matching today's date, an underscore and .xlsx lands there. Its "MaMoS #1" sheet holds "O2" at row 3, column 2. The strXLSXFolder working folder is left empty, so the time-stamped copy is gone. The INI holds the folder with a trailing backslash. Button11_Click, by contrast, should show the chosen folder in LblLastExportFolder and store it without the backslash. Those two forms differ, and I will assert each as it is rather than normalise them. Reading the code to confirm why they differ is still worth a look.

For the archive view I set strMain_011 and strMain_014 in arrLang, so the filter and the message are known. In the OpenFileDialog handler I capture Filter, point FileName at a file that does not exist, and close with OK. The asserts are that the filter equals the language string, and that exactly one message appears: the not-found text, a space, then the path. Clearing gets a loop over "No" then "Yes" against the same log file, StrXLSXplik. The file must survive the first answer and be gone after the second.

Autostart is the subtle case. I add one node to the tree with tvAddNode and set MAC1 to its MAC. The first tmrAutostart_Tick, while bolPierwszyEtap is still false, must leave the panel's wlIpAddress untouched. After I set bolPierwszyEtap to true, the next tick must bind 127.0.0.11. Then Timer2_Tick must enable tmrOdczyty and set wlIdaOdczyty on the panel. Reading "autostart" from the command line in Form1_Load is not something I can drive from a test, so I start from the timers. I wrap the ticks in Odpowiadaj("No") in case a prompt appears. I dispose the form at the end because a real Windows Forms timer is now running.

Paths go through Plik where the module stores backslash paths, because the tests may run on another separator. The System.Collections.Generic import is needed for the message lists.